When a disc label is rendered on Mono's libgdiplus, it comes out wrong. The background paints into the spindle hole, or the clip is lost. Pen widths and gradient or bevel brushes come out at the wrong scale when the page unit is inches. Rotated or faded images are placed outside the transform. Labels should look the same as they do on Windows GDI+, with the hole left clear and strokes and gradients sized correctly.

Today the label paint builds a Region from the hole path and one from the boundary path. It sets the boundary as the clip, then takes the clip back and calls Exclude with the hole region. libgdiplus drops a clip built by excluding one region from another. Instead of combining regions, I reverse pathHole and append it to pathBg with AddPath, without connecting the figures. The reversed hole then falls outside the path under both the alternate and winding fill rules, so a single path-based Region carries the cutout. The shape painters do something similar: they intersect the caller's clip with a rectangle and restore it afterwards. I drop that, because with the bevel fill below changed, every fill stays inside drawRect or innerRect. The bevel fill then has to target the inner rect r rather than Rectf, since it used to rely on the clip.

Separately, libgdiplus appears to treat pen widths and brush transforms in device units rather than page units. So every pen width gets multiplied by BaseEditor.PageToDeviceScale(g), and every gradient or path brush, including the radial one in DrawBg, gets ScaleTransform by the same factor. The image code swaps the three-point DrawImage for the rectangle form. For the faded case it draws the image into an offscreen bitmap with the attributes applied first. Tests should check that the hole pixels stay unpainted on round and rectangular labels, that stroke width matches at inch page units, and that a rotated image lands inside its rotated rect.